Two spots in the HockeyAction tests are untidy. One builds the same beside-the-body puck position twice, inline. The other sets the predicted puck state to a hard-coded point that has nothing to do with the puck. The tests should read clearly and tie the prediction to the real puck, without changing what they check.

In the collision test I set the puck just left of the second player's bounding box, at `body.Min.X - 2` on X and the box centre on Y and Z. I pass that identical `Vector3` twice to `MovePuck`, written out in full both times. That is noisy, and a later edit could change one argument and miss the other. I'll name the point once as a local and pass it to both parameters. The behaviour stays the same.

In the bounding-sphere test, `PuckState predicted` gets the arbitrary position (100, 0, 200). Setting it from `puck.position` ties the predicted state to the puck the test has just checked. The assertion still pins down what matters: after `UpdateBoundingSphere(HockeyPuck.RADIUS)`, the sphere equals a new `BoundingSphere` at `predicted.position` with that radius. The assertion compares against `predicted.position` itself, so it holds whatever value is chosen. That makes the change safe. Nothing outside these tests needs to change.